The poker table script and several lobby scripts use names that hide what values mean. The amount a player still owes to match the table is a bare `v`. A local in the turn-change handler reuses the name of a class field, so it is easy to think that field gets updated. Download requests are named as if they were URL strings. A few fields carry typos ("upate", "ButPoints") or misleading names. I want these names to say what the values are, so the betting and download code is easier to follow. Game behaviour must not change.

In the betting GUI, `v` is set to `table_top_bet - my_bet` and then does several jobs. It decides whether the Call button, the All Inn button or the check path appears. It is printed on the Call label. It is added to `my_bet` when the player calls, either from the ticked call toggle or from the button. The nearby comments have to explain it with a worked example every time, which tells me the name is doing no work. I'm renaming it `call_amount`. That matches what the comment already says it is, and it reads correctly in both the `> 0 && balance > ...` test and the `balance <= ...` test. I'll rewrite the comments to use the new name and keep their examples.

The `turn_change` case reads `Item.GetNumber("last_player")` into a local called `turn_id`. A comment there says this local hides the field of the same name, and that the field keeps its initial value. Anyone reading the `switch` below it could reasonably think the current turn is being tracked. The value is really the seat id of whoever just acted, so `last_player` matches both its source key and the comment about seat ids 0..6. Once the name no longer collides with the field, the warning comment has nothing left to warn about and can go. This is a naming pass only, so the handler still leaves the field unwritten. Whether that field is read anywhere, and whether it should be updated, still needs a separate look.

There is a scope detail. C# switch sections share one declaration space, so a new `last_player` local must not clash with a local of that name in another case of the same switch. `call_amount` must likewise not collide with anything declared elsewhere in its method, including nested blocks, because C# rejects a local that shadows an enclosing local. The compiler will catch either problem, but I'd rather check before building.

In the image loader, a `WWW` object is named `imageUrl` while the real URL is the string `url`. That makes `imageUrl.texture` look odd. I'm renaming the request to `www`, both at the call site and as the parameter of `WaitForImageDownload`. I considered a name like `imageRequest`. However, the newsletter manager's `getImage(WWW www)` already uses `www`, so I'm using it everywhere. That covers the notification and newsletter downloads and the `WaitForAvatarDownLoad` coroutines in the transfer manager, client and login manager. Their XML doc `param` tags must be updated too, or the docs will name a parameter that no longer exists.

The same pass covers the nearby lobby code. The login manager has `g_upate`, and its reused `l_user` list variable actually holds uid, offer flag, balance, email and status nodes in turn, so it becomes `l_nodes`. Its inner `l_player` holds offer points and becomes `l_offerPoints`. The cashier has the typo `g_imgButPointsActive`. The lobby data manager has `c_roomClass`, whose prefix looks like a class name, so I'm giving it the `g_` prefix used by the other fields. Each rename has to reach every use, including the loops that read `.Length` and the resource loads that assign the textures.

Since nothing should change, the checks are about behaviour staying the same. The project must compile cleanly. A call with balance 500, my_bet 20 and table top 60 must still leave balance at 460 and my_bet at 60, whether it comes from the button or the toggle. A balance at or below the owed amount must still show All Inn, and zero owed must still reach the check path. A turn change for each seat 0..6 must still update the same player slot. Seat images and avatars must still load into the same objects and globals.